The aiming and station code in MobileWorkstations is hard to read because many locals have cryptic names: `ab` and `ad` for whether the station or the yard target responds, `via` for the vehicle's model transform, `selfDist`/`selfD2`/`base_` in the hit-distance check, `sfix` for a slot, `head` for a module and `test` for an aimed slot. Each one forces the reader to trace its origin before the logic makes sense. I want these renamed to say what they hold, with aiming, hit distance, collider building and module handling behaving exactly as they do now.

The aim resolver decides between a station slot and a yard target when both are hit. Today it stores "the station responds to the use key" in `ab` and "the yard target responds" in `ad`. It hands the aim to the yard if only the yard responds, or if the yard is nearer unless only the station responds. The comment explains this in words, but the condition `!(ab && !ad)` is unreadable without working out which letter means what. I will rename them `stationActs` and `yardActs` so the code reads like the comment. The conditions and their order stay exactly as they are, so a responding station at 2.0 still keeps the aim over a non-responding yard crate at 1.5.

In `AimedRaw`, `via` is the transform the look ray is carried into: the model transform, or the vehicle's own transform as a fallback. `model` says that better. The short overload declares a throwaway `Vector3 unused` only to satisfy the out parameter. A discard, `out _`, states the intent directly. It needs C# 7 discards, so I should confirm the project's language version accepts them, which it probably does. I also need to check that no other local named `model` is already in scope in that method.

`HitDistance` tries two candidate positions, the raw hit position and the same position shifted by `Origin.position`. It keeps the one whose squared sideways distance from the look line is smallest, skipping points at or behind the eye. The names `selfDist` and `selfD2` hide that one is the distance along the ray and the other a squared sideways distance. `base_` carries an underscore only because `base` is a keyword. I will use `bestAlong`, `bestSide` and `pos`. The cutoff stays at a squared sideways distance of 1, which returns float.MaxValue, and `along <= 0f` still rejects points behind the eye.

In the visuals path, `sfix` is simply the slot spec for `_slot` that is used to build the separate collider. `slot` is clearer and does not clash with the `_slot` parameter, but I must make sure no other `slot` local exists in that method. In the companion file the module locals named `head` become `m`, and `test`, the result of `h.Aimed(_p)`, becomes `aimed`. Each of those needs the same check: no other `m` or `aimed` in an enclosing scope, or the compiler will reject it.

There is no real edge case beyond compile-time shadowing. Every rename is local to its method. No field, signature or public name changes, so saved data and other callers are unaffected. The out variable `q` from `ya.Action` stays as it is, since it is outside this cleanup.

A test should confirm that nothing changed in behaviour. When both targets are hit, the yard wins if only it responds, the station wins if only it responds, and otherwise the nearer one wins. `HitDistance` should return float.MaxValue with no valid hit, or when both candidates are a unit or more off the line. Otherwise it returns the along-ray distance of the closer candidate. The reach limit in `AimedRaw` should still be the smaller of Reach and that distance plus Slack.